When an e-invoice's general data has more than one linked-invoice element, only the last one survives parsing. Take a credit note that covers two earlier invoices: only the second reference comes through, and the first is lost. We need every non-empty linked-invoice element kept, in document order, so callers can list all the invoices a document refers to. The property should also hold an empty collection rather than null when there are none.

Right now the DatiGenerali constructor selects every DatiFattureCollegate node under DatiGenerali. For each node that has child nodes, it loads the node's OuterXml into a fresh XmlDocument and assigns a new DatiFattureCollegate to a single-valued property. Each assignment overwrites the one before it, so only the last non-empty element is kept. The code comment even states this. The real cause is the property's type. The format allows this element to repeat, so one object can't model it.

I'll change the property to a List of DatiFattureCollegate, like the neighbouring datiOrdineAcquistos and datiContratto, and append inside the loop instead of assigning. I'll initialise the list where it is declared, so it is empty rather than null when no linked invoices exist. That also removes any null check from callers, and it means Add never runs against a null list. The other list properties are never assigned in this class and still stay null, so the class summary needs to say that DatiFattureCollegate is the exception. The existing filter on empty nodes stays, so childless elements are still skipped. Going through XmlUtils.ToListNode keeps document order.

Any code that reads DatiFattureCollegate as a single object will break with the new type, so I need to search the project for usages. A test should insert two linked-invoice elements after DatiGeneraliDocumento in a sample invoice. It should then check that both come back in order, with their IdDocumento and Data values intact.